The pirate-battle quest test plays the player's turns by clicking the first strategy button that is off cooldown. It breaks when the player's convoy is already fleeing, or when pirates are fleeing and some strategies are not offered. The test should pick only strategies that are actually offered, and skip turns where the player has nothing to choose, so the battle runs to its end.

Today, on each player turn, the loop takes the first of MaximumDamage, EnterFreighters, Protection and Flee that passes battle.CanStrategyBeSelected, clicks its button, and waits up to 120 frames for CurrentCombatant.strategy to match and Game.currentlySelectedKnife to be set. CanStrategyBeSelected probably checks only the rest period. A strategy can also be withheld while the pirates flee, and clicking a button that is not offered never sets the strategy, so RunUntil times out. A convoy that is already fleeing picks nothing at all, so waiting on a click there fails too.

I add battle.IsStrategyAvailable to the filter rather than widening CanStrategyBeSelected. That keeps the test's idea of "offered" tied to what the game's own availability rule says. I also continue the loop when CurrentCombatant.isFleeing. I still need to check that IsStrategyAvailable exists with that meaning, and that Flee always stays available. Otherwise First would throw. The test should pin down that the battle reaches its end whether the pirates or the player flee.